The key-sequence handling in the browser keyboard code is hard to follow because its names are misleading. The two-key trigger patterns and their handler methods carry numeric suffixes ("898", "698") that appear nowhere in the patterns themselves, which are just "KP" and "RP". The names say nothing about what the sequences do, which is the manual deposit and the report. There is also a dead computation in the key event path, and the key-interval check uses throwaway names. I want the names to describe what the code does, with key handling behaving exactly as it does today.

The handler keeps a short buffer, _lastKeys. When that buffer holds two keys, it compares them against two char arrays built from "KP" and "RP". A match fires one of two methods and then resets the sequence. The fields are named _kp898Pattern and _rp698Pattern, and the methods are FireKP898 and FireRP698. Those suffixes are unclear and match nothing in the patterns. Reading the code, the first method is gated on form1.EnableManualDeposit and passes the deposit Guid to the page, so it is the manual deposit trigger. The second is also gated on EnableManualDeposit and, going by the rest of the code, is the report trigger. I'll name the fields after their actual contents, _kpPattern and _rpPattern. I'll name the methods after their intent, FireManualDeposit and FireReport, rather than after their key letters, so a reader of the dispatch block sees what each sequence means.

In the key event path, just before the general sequence handling, there is a call to TryMapVkToChar into chh, then IsSequenceKey on its uppercase form into chhh. Neither result is used afterwards. The call looks like a leftover debugging probe. Before I delete it, I need to confirm that TryMapVkToChar and IsSequenceKey have no side effects in this class. If either one mutates state, for example touching _lastKeys, removing the call would change behavior. Assuming both are pure lookups, the deletion is a no-op.

The throttle block computes now2 and ret from DateTime.Now minus lastKeyPressTime. I'll collapse that into a single sinceLastKeyPress span. The comparison stays strictly less than minKeyPressInterval.TotalSeconds, and the exemption for forceReStartKeyCode stays. I'll keep the odd type.ToString().Contains("Raw") check unchanged, since touching it is beyond a rename. The same naming cleanup goes into the related files: sbowser becomes chromiumWebBrowser in the initialization handlers, formObj2 and devTools2 lose their suffixes, pram becomes code, gameCodeSplitter becomes providerCode, the ManagementObject variable named searcher becomes pnpEntity, and machineNonce0 becomes machineNonce. Each of these is local, except form1GameCodeCallback's parameter. That method is public and may be called from JavaScript, which binds positionally, so the rename should be harmless, but I should still grep for named-argument callers.

Every renamed member is private or local, so the compiler will catch any reference I miss. There is no reflection or string lookup of these names that I know of, but a quick search would confirm it. Tests should pin down that K then P still fires the deposit path, R then P still fires the report path, both still respect EnableManualDeposit, and a RawKeyDown inside the minimum interval is still swallowed unless it is the force-restart key.